When the room sort setting for course planning is set to sort by name (ROOM_SORT_NAME_ALLIGATOR), the scheduler's rooms still appear in whatever order the query returns them. They should appear alphabetically by room name, so the setting does what users expect.

Right now the switch on RaumSortierungInDerKursplanung has a ROOM_SORT_NAME_ALLIGATOR branch. It only filters ortedetails to rooms whose tblKursstandorte is Aktiv and hands that list to schedulerData.Resources.DataSource. No ordering is applied, so rooms show up in the order the query returns them. Users who choose name sorting therefore get a list that is effectively unsorted, and the comment on that branch says as much.

The fix is to keep the active-site filter and then order by the Raum property before calling ToList, so the sort runs in the query. I'll update the branch comment to say it orders by name. The other branches, such as ROOM_SORT_STANDORT, don't need changes. A test should check that, with this setting, only rooms at active sites are returned and that they come back in ascending Raum order. Rooms with a null or empty name probably sort first, which is acceptable.